The main menu's on/off toggles and progress bars are built by private helpers inside MainMenuScene, while the race scene needs the same bars. Make these widgets available to every scene from one shared place, so the scenes don't keep diverging copies.

MainMenuScene holds private Toggle and Bar helpers. Toggle makes a tk2dUIItem node, adds a tk2dUIToggleButton, and sets IsOn, the target, and the method name, falling back to an empty string when the method is null. Bar makes a ProgressBar with a "Progress_Bar" sprite child. RaceScene also calls Bar for its police, nitro, item and continue bars, so it probably has its own copy or reaches into the menu's. I want these two next to Button, Text, Sprite and Node in SceneKit, where every scene can use them, rather than keeping them scattered across the partial class files.

In this file, the leaderboard's period tabs pass null for both the target and the method. That makes the null-method fallback matter, and the shared Toggle must keep it. Every caller across the MainMenuScene partial files and in RaceScene has to switch to SceneKit.Toggle and SceneKit.Bar. The file comment that lists toggles and bars as menu parts needs updating. A test should check that a built toggle has its uiItem wired, its starting IsOn state, and an empty method name when null is passed. It should also check that a bar gets its "Bar" child sprite.